The shared program interfaces and model types this order-call step depends on have moved out of the MelvoNia namespaces. The interfaces now live under EMat.AllPrograms and the model types under LannoDex. ZlecA_wywolanie_1PROC still points at MelvoNia.AllPrograms and MelvoNia.Model, so it will not build against the relocated libraries. It needs to follow the move like its sibling steps. It must keep its own namespace and behave exactly as before: generate the temporary names, run the selection and the ROB run, and delete the temporary files.

Today ZlecA_wywolanie_1PROC imports MelvoNia.Model and MelvoNia.AllPrograms. It implements MelvoNia.AllPrograms.IZlecA_wywolanie_1PROC, and it holds its child programs through fully qualified MelvoNia.AllPrograms interfaces: IiNazwa_ROB_losowy, IZlecenia_pw_zb_PROC and IiKasuj_ROB. In RowInitialize it asks ClassRepository.Repository.Provide for those same interface types. Every one of these references names the old location. The interface set now sits under EMat.AllPrograms and the model under LannoDex, so none of them resolve any more.

The fix is to repoint each reference and nothing else. The using directives become LannoDex and EMat.AllPrograms. The implemented interface and the three child-program fields switch to their EMat.AllPrograms types. So do the generic arguments of every Provide call. The class itself stays in MelvoNia.ZlecA_wywolanie_1PROC, because only the shared libraries moved, not this step. WymianaKontWydruk_SELBEVEX_PROC, Tran_wywolanie_PROC and ZlecS_wywolanie_PROC get the identical treatment, so this file should match them.

I could lean on the using directive and drop the qualifiers altogether. I'd rather keep the full EMat.AllPrograms qualification to match the existing style. The class also shares its name with the last segment of its own namespace, which probably makes the explicit prefix worth keeping to avoid lookup surprises. A type alias would also work, but it adds indirection that no sibling file uses.

Some things need checking rather than assuming. Types such as DataPelny_plik and whatever ROB relies on must actually resolve through LannoDex; if any of them stayed behind, this file still won't compile. If LannoDex and EMat.AllPrograms both export a type with the same simple name, the two using directives could make an unqualified reference ambiguous. I also still need to look at the repository registration. Provide is keyed on the interface type, so the implementations must be registered against the EMat.AllPrograms interfaces. If they are not, the code compiles but fails when the step runs. Any remaining callers that cast to MelvoNia.AllPrograms.IZlecA_wywolanie_1PROC would break in the same way.

The runtime flow must come through untouched. The step sets v_wszprzek to "P" first. It then takes a fresh name-generator instance for the control file, copies the control name into v_pom_plik_ster_kont, and takes another for the constants file. Next it runs the selection, passing v_esc wrapped as a nullable bool, and lets the returned values overwrite the local ones. ROB runs only when the escape flag allows it. The constants file is always deleted. The control file is deleted only when Strings.StrEquals shows the selection left its name unchanged. Only type names change, so this ordering and these conditions stay as they are.

A test should resolve the step through the repository by its EMat.AllPrograms interface and run it with the child programs stubbed. It should assert that the name generator is provided twice and the deleter at least once. For the escape case, ROB must be skipped while the constants file is still deleted. When the selection returns a different control file name, that file must be left in place; when the name comes back unchanged, both files must be deleted.